Some private backing fields in the warehouse model classes have misspelled names. In the item class, the field behind UnitPrice is called `_untiPrice`. This makes the code harder to read and search. The fields should be spelled correctly, and behaviour and the public properties should stay exactly as they are.

In the item class, the UnitPrice property stores its value in a field named `_untiPrice`. The setter rounds the value to two decimals with MidpointRounding.AwayFromZero, calls ChangeTotalPrice, and raises OnPropertyChanged("UnitPrice"). Nothing is broken, but the typo gets in the way: searching for "unitPrice" misses the field, and the next person may copy the misspelling. I'm renaming it to `_unitPrice` in the declaration, the getter and the setter. The rounding, the ChangeTotalPrice call and the property name all stay as they are. A sibling class has the same kind of slip in `_mobilePHoneNo`, and I'm fixing that alongside.

Because the field is private, the rename should stay inside the class. Still, I need to check whether anything reaches these fields by name, for example reflection, serialization mapping or an ORM configuration that binds to fields. If something does, it has to change as well. No new test is needed. The existing tests that cover UnitPrice rounding and the repricing of stock lines should keep passing unchanged.